The compressor attack control in the GNX preset editor is a rotary pot, but its field is named `compAttackSwitch`. Because of the misleading name, someone had to leave a comment warning that it is a ParamPot and not a button. Rename it so the name matches what the control actually is.

Right now `compAttackSwitch` is declared as a ParamPot and constructed with `new ParamPot()`. It is configured as a dial (AccessibleRole.Dial, KnobBaseImage, StepSize) and wired through ConnectParams to COMP_ATTACK at address 4, which in another file is spelled `PARAM_COMPATTACK`. The only problem is the name. Its siblings are `compThreshPot`, `compGainPot` and `compRatioPot`, so "Switch" suggests a ParamButton, and a doc comment exists only to correct that impression. Keeping the comment would just paper over the confusion, so I am renaming the field to `compAttackPot` and dropping the comment.

The rename has to reach everywhere the field appears: the field declarations, the designer initialization, the ConnectParams wiring, and the `Name` string. The resource keys such as "compAttackSwitch.Center" and "compAttackSwitch.KnobBaseImage" also change to "compAttackPot.*". That means the matching .resx entries probably need renaming too, or GetObject will return null at load. A test should check that the form loads and that the pot is still bound to COMP_ATTACK.